RTF notes that contain a hyperlink field come out wrong. The link target keeps a stray opening quote, so the link is broken. The URL also leaks into the note's plain text. Links should point to the bare address, and plain text should show only the visible wording.

When the RTF parser meets a field instruction starting with "HYPERLINK ", it marks the element's Config as "hyperlink". It then cuts the text from index 10 to one before the end. That strips the keyword and the trailing quote but leaves the opening quote, because the instruction is written with the target in double quotes. The fix is to start the slice at 11, dropping the opening quote together with the prefix. This assumes the quoted form that RTF writers emit. An unquoted instruction would lose two characters, and I should check whether that form can reach this code.

The plain-text builder already skips picture elements by their "\pict" config. The hyperlink instruction element sits in the same list as its display text, so its target gets appended next to the word shown. Skipping elements whose Config is "hyperlink" keeps the display text, which lives in the field result, and drops the target. A test with an RTF note holding a quoted HYPERLINK field should check two things: the stored target has no quote characters, and the plain text contains the display word but not the address.